When a device's address changes, a master channel panel that lists it should keep that device's own channel selection at its new address. Another device of the same class in the same panel should keep its channels at its old address. If panel entries swap or lose channels, the panel silently drives the wrong outputs after a readdress.

A PanelNodeChannel carries a name, class name, class ID, address and its own list of Channel objects. When NodeCollectionManager.Instance.ChangeNodeAddress moves a device, the panel manager has to find that device's entry and move it. The hard case is two entries with the same ClassName and ClassID, such as a second amp at 4002 and the test device. If the lookup matches on class, or just takes the first entry that fits, the moved entry can pick up the other device's channels, or the other entry can be changed by mistake. I still need to read how the manager rebuilds the nodes on an address change. Matching on the old address, and moving that entry's own channel list along with it, seems right, because the address is what tells the two entries apart.

The test sets up exactly that pair: "Out A" on channel 1 at 4002 and "Out B" on channel 2 at the device's address. It then moves the device to 4011. It checks that 4002 still holds "Out A" and 4011 holds "Out B". Because NodeCollectionManager is a shared singleton, the test moves the address back in a finally block so other tests are not affected.